In the Verwaltung filter code, the helper that supplies the column expression for the gas order-type (GasBestellarten) filter has an unreadable name, FhAptLOClb. Anyone reading the filter-building logic cannot tell what it returns without opening it. Please give it a name that says what it does, so the filter code stays understandable and easier to maintain. Filtering behaviour must not change.

Both filter builders take the same step when P7MBrBgxFg has checked items and the GasBestellarten column is visible. They call FhAptLOClb with a mode argument, 2 in the first place and 1 in the second, and get back a column expression. If that expression is non-blank, " and <expr> is not null" is appended to the filter string b; if it is blank, the filter is silently left out. The explanatory comment already says what the helper returns, but the name hides it. I'll rename it to GetBestellartenSpalte because it returns the Bestellarten column. Adding a wrapper or only leaning on the comment would leave the opaque name in place.

The rename is purely mechanical. The arguments, the blank check and the SQL fragment all stay the same. The comment that names the helper needs updating too. I still need to rename the method's definition and search the project for any other callers, including reflection or string references, which probably don't exist. P7MBrBgxFg is just as unclear, but I'm leaving it for a separate change. A test only needs to confirm that for modes 1 and 2 the filter string is the same as before, including the empty-expression case.